The NPC talk-panel test does not fully restore the UI it changes. Opening talk_panel hides the battle interface as well as the main screen, but cleanup only shows main_interface_panel again. Tests that run later then find battle_interface_panel hidden. The test should restore and verify every panel that opening the talk panel hid.

The test ends by closing talk_panel with CloseWindowToRollback. The comment notes that no rollback record restores the hidden panels because panel_config has no talk_panel entry, so the test calls ShowWindow("main_interface_panel") by hand. It then removes the NPC and waits until the entity is gone and the main interface is visible again. Opening talk_panel also hides battle_interface_panel, and nothing brings that panel back. Any later test that expects the battle interface inherits the hidden state. That breaks the file's "left as found" rule.

Adding a rollback entry for talk_panel would change game config just to suit a test. The smaller fix is to follow the existing pattern: also call ShowWindow("battle_interface_panel") in cleanup. The final StepUntil should then wait for both Visible checks together. That way the test fails if either panel stays hidden. I will reword the comment to name both panels, so it stays clear why the test restores them by hand.